The mesh editor partial of CintaMain_MeshEditor no longer compiles against the current shared code. Several namespaces it imports no longer exist or are unused. ManadaPatrol and DebugPTW are now types rather than namespaces. The MsgboxButtons members it uses have different names. The clone check in asset placement reads the separable GameObject type through a path that no longer works. I want this file to build again with its behaviour unchanged: the same save prompts, the same old-version warning, and the same rule that post-process manager objects are never cloned with Ctrl held.

Right now the file pulls in PB_Transform_Handles, OEBinaryFormat, DesignPTW, Shapes and AnimacionesPTW, and imports ManadaPatrol and DebugPTW as namespaces. The sibling partials of this class and other editor scripts are already dropping dead imports and referring to DebugPTW directly instead of through PorralCore. That suggests ManadaPatrol and DebugPTW are now plain classes, probably static ones, and the other namespaces are dead weight or gone. For a class, a namespace using fails, so those two become `using static` imports. That keeps any unqualified calls into them resolving without touching every call site. I drop the rest of the dead imports rather than try to restore them. I still need to check that none of them supplied a type this partial relies on.

The message box calls fail for a simpler reason. MsgboxButtons apparently now spells its members Yes_No and OK. The other callers (cargando_UI, the update checker, the file-load error path) are switching to those names. The save-modification prompt needs Yes_No and the version warning needs OK, and nothing else about these calls moves. The Yes and No handlers are still passed as method names, nameof(GuardarModificiacion_OK) and nameof(GuardarModificiacion_Cancel) in one case and the strings MSGBox_Ok_Msg and MSGBox_Cancel_Msg in the other. That wiring depends on the method names and not on the enum, so it is untouched.

In the placement code, the Ctrl clone condition compares AssetAColocar.Asset.TipoGameObject against AssetMMLoad.TipoGameObjectSeparable.OnlyShader_PostProcess_Manager. The placed-asset object seems to expose the separable type itself now as TipoGameObjectSeparable, so I read it from there. I keep the comparison value and the other two conditions, InputPTW.Control and Clonable, exactly as they are. The rule that post-process managers never clone survives only if that property holds the same value the nested Asset field used to hold, so it is worth confirming.

Other partials of CintaMain_MeshEditor change alongside this one. Whatever else is out of step still needs a look before the class builds as a whole. For checks, the main one is that the project compiles. After that, the save prompt should still show Yes and No and route to the right handlers. Loading an older XML version should still warn with a single OK and return false. Ctrl-placing a post-process manager asset should not produce a clone, while an ordinary clonable asset still does.